The encoding helpers used to build SQL literals have short, cryptic names (`SWSQLEnc`, `SSQLEnc`). Nobody can tell from the name which one handles Unicode text and which handles plain values. The project is moving every caller to descriptive names. The person-level monthly review report still calls the old helper when it filters on the start and end year-month in both of its summary queries. It should use the same naming as the rest of the code base. The report must return exactly the same rows and totals as it does today.

The report builds two similar SELECTs over `sys_user` left-joined to `month_score`. Both sum the pay and allowance columns and are bounded by `a.yearmonth>=` and `a.yearmonth<=`. The first also groups by `a.ucheck` and `a.inputtime`; the second does not. In both, `sstartyearmonth` and `sendyearmonth` are turned into literals through the fully qualified `seldenix.common.utils.SWSQLEnc`.

Other pages are getting the same treatment: two monthly reports, a batch member-add page and a comment page. In those pages the Unicode-literal helper becomes `SqlEncodeUnicode`, the plain one becomes `SqlEncode`, and the `wks` class is renamed too. This file only uses the Unicode variant, so both calls in both queries move to `SqlEncodeUnicode`. I keep the fully qualified `seldenix.common.utils.` prefix as it is, rather than importing the namespace. That keeps the change a pure rename with no new imports to reason about.

I am not switching these two arguments to the plain `SqlEncode`, even though a year-month like "200704" is ASCII. Swapping encoders could change the literal form. That would be a behaviour change hidden inside a rename. The rest of the project also keeps `yearmonth` on the Unicode helper.

The thing to verify is that `SqlEncodeUnicode` produces exactly what `SWSQLEnc` did. That includes quoting, escaping of embedded quotes, probably the N prefix, and handling of empty or null input. I need to check this in the utils library before relying on it.

`sWhere` is concatenated unchanged ahead of `c.isvalid='Y'`. The `checked='Y'` and status conditions, the GROUP BY and the ORDER BY clauses also stay as they are.

If the old name is meant to disappear, every remaining caller across the project still needs to be found. Otherwise the build breaks where one is missed.

A useful test builds both query strings for a normal year-month range, an empty value and a value containing a quote. It should assert the SQL text is identical to what the old helper produced.